Two pieces of per-game state are kept at the wrong moments. The last played level is recorded only when a level is cleared, so a level that is started and then failed or left never counts as the most recent one. The continue count is zeroed each time the fail popup opens, not when a game begins. Every new game should start with zero continues, and starting a level should record and save it as the last one played.

Right now `ReadyGame` calls `GM.Reset(level, false)` and moves on to the mission ribbon without touching `GM.CountinueCount`. The only reset is at the top of `ShowFailPopup`, so each time the player runs out and sees the fail popup, the count of continues used in this game drops back to zero. Anything that depends on how many continues were used is probably wrong by the second failure. On top of that, `RecentPlayedLevel` is written only in the clear branch, next to `TotalClearedLevelCount`. A level that was started and failed never becomes the recent one, and anything keyed on the recent level then points at an older level.

The natural place for both is `ReadyGame`, because every fresh board goes through it. A restart from pause probably does too, which is what I want. I'll zero `CountinueCount` right after `GM.Reset`, set `record.RecentPlayedLevel = level.GlobalIndex`, and call `gameData.SaveContext()` so the value survives a quit in the middle of the level. Then I'll drop the write from the clear path and the reset from `ShowFailPopup`. The clear path still saves `TotalClearedLevelCount` as before. A test should check that after a fail, the continue count still reflects the continues used, that a new game starts at zero, and that the started level is recorded as recent even if it is never cleared.